In the mystic shop window, refreshing the tab list does not redraw the content when the same shop ends up first in the list, so stale goods stay on screen. After every list rebuild, the first tab's content should be shown fresh.

Right now, when the tag list is rebuilt and non-empty, the code selects the first tag by calling ChooseOneTag with tagList[0].info.f_ShopID. ChooseOneTag returns early when shopID equals selectedShopID. Its own comment admits the problem: selectedShopID is never reset during the rebuild. So if a refresh puts the same shop first, the guard treats it as "already selected" and skips the redraw, and the old content stays in place.

I don't want to remove the guard. It probably exists so that clicking the active tab does nothing, and that behaviour is still worth keeping. I could add a force parameter, but the simplest fix is to clear selectedShopID to 0 just before the default selection. That assumes 0 is never a real shop ID, which I should check against the shop config. The comment inside ChooseOneTag also needs updating to describe the new behaviour. A test should refresh the list with an unchanged first shop and assert the content redraws. It should also confirm that clicking the active tab still does nothing.